Automatic drop detection leaks memory and sometimes picks the wrong contour. Every contour search takes a fresh child block from the shared storage, and those blocks pile up until the object is disposed. Even then, Dispose only clears the storage instead of releasing it. Contour selection has two faults. Signed distances to the surface line can cancel each other out. The largest-area and longest-perimeter contours are only tracked among contours that also happen to be the nearest so far. I want repeated detection to stop growing memory, disposal to actually free the storage, and each of the three picks to be made over all outer contours.

Today ProcessDrop calls FindContours with this.storage.CreateChildMemStorage() passed inline. It keeps no reference to the child. Each new search allocates another child, and the old one is never released. Dispose then calls storage.Clear() and sets the field to null. Clear empties the blocks but does not free the native MemStorage, so even the parent outlives the object. For an object that is re-run many times in auto mode, that is steady native growth.

My plan is to keep the child in its own field, contourStorage. At the start of ProcessDrop, I dispose the previous child if there is one and then create a new one. That ties the lifetime of the contour memory to the AllContours it backs: the old contours die exactly when they are replaced. I considered clearing the parent instead, but that would also wipe anything else allocated from it, and it still would not release the native handle. In Dispose I call storage.Dispose() rather than Clear(). The doc comment and the comment in ProcessDrop both need rewording to match.

One caveat follows from this. Any reference to AllContours or _currentContour taken before a re-search becomes invalid once the child is disposed. The selection code only holds the min, max and jump contours inside the same pass, so that is probably fine. Callers that cache these contours across searches still need a look. I also need to check that Dispose releases contourStorage itself, or that disposing the parent is enough for the child. I will verify that rather than assume it.

The selection loop has two separate faults. First, tempLength sums CurrentContour.Distance(p) over the surface-line points and only applies Abs at the end. A contour whose points fall on both sides of the line can therefore sum near zero and look nearest. I will apply Math.Abs to each term. The outer Abs then becomes redundant but harmless. Second, the maxA/maxP updates sit inside the `tempLength < minLength` branch. That means max_contour and jump_contour are the largest among the successively nearer contours, not the largest overall. I will move both comparisons out of that branch so each criterion is evaluated for every contour the do/while over Next visits. The comment above the loop needs to say this.

Tests should build an image with several outer contours, including one whose signed distances straddle the baseline. They should check that it is not chosen as nearest when another contour is closer in absolute terms. Another case should place the biggest-area contour after a nearer one and check that it still becomes max_contour. For memory, running detection repeatedly on the same object and then disposing it should not grow native storage. After Dispose, accessing contours is unsupported, and the doc comment should state that.